The EDI center page opens database connections to read index values, log sends and build email address lists, but it never closes them. Under repeated use the connection pool can run dry and later requests fail or hang. Each connection should be released once its work is done.

The code opens objConn in three places: to read an index list into idx through objRs, to insert a log row through Adapter2.InsertCommand, and to read an address list into aList. In each place it leaves the connection open, and in the two reader blocks it closes only the reader. That is probably why connections pile up in the pool until new opens time out. The smallest fix is to close objConn right where each block finishes: after objRs.Close() in the two reader blocks, and right after ExecuteNonQuery() for the insert. That way the alert and send logic that follows runs without holding a connection.

A using block or try/finally would also close the connection when an exception is thrown. I am keeping the narrower change for now, so an exception thrown before a Close call can still leak a connection. Reusing objConn later would also need a fresh Open(), so I need to check that each later use opens it again. A test should run the page several times and confirm the number of open connections does not keep growing.